The access list table no longer builds against the current shared API. The group access levels, the confirmation dialog constructor and the service client operation it uses have all changed, so the group permissions view cannot be compiled or opened. I want it working again with exactly the same behaviour. Administrators can edit entries and remove a user's permission after confirming. Lower-ranked users see the controls but cannot use them. A confirmed removal still tells the server to delete that user from the group.

The table decides what the current user may do by comparing `this.group.Access` with `GroupAccessLevel`. Lower values rank higher. The name turns into a clickable button only when the user is at most the admin level and ranks at or above the listed user. The per-row button is made insensitive for anyone ranked below admin, and `AddClosingWidget` returns early for them. On removal the code shows a `Message` with Yes/No buttons, then calls an operation on the service client, passing the user name and the group id. Those comparisons reference `GroupAccessLevel.Admin`, the dialog is built with a trailing `false` argument, and the client member is called through the unclear name `wh`. None of these match the current API, so the file fails to compile.

I intend to keep every comparison and its direction and change only the names. `Admin` becomes `GroupAccessLevel.Administrator`, the `Message` is built without the trailing flag, and the call goes to `DeleteGroupUser`. The sibling panels need the same treatment for `ReadWrite`, `NoAccess`, the dialog constructor and the renamed client operations. I'd rather not rewrite the checks, because the "lower ranks higher" logic and its comments should stay correct as written. Before relying on that, I still need to check that `Administrator` really sits in the same place in the ordering that `Admin` did, since both `<=` and `>` depend on it. I also want to confirm that dropping the trailing flag on `Message` doesn't change how the text is rendered.

A test should pin down three things. An administrator gets the editable name button, an enabled per-row button and the closing widget. A lower-ranked user gets a disabled button and no closing widget. Answering anything other than Yes in the confirmation sends no request, while Yes issues `DeleteGroupUser` with the user name and group id.